The timing rows in the generated report print the wrong halved value when the measured data is odd or non-integer. For example, "7" comes out as "2 × 3 = 7", and a value like "7.5" crashes report generation. The printed half should be exact, e.g. "2 × 3.5 = 7", so the report stays arithmetically correct.

Right now each row's text is built as "freq ㎒ : 2 × half = data ㎳". The half comes from Convert.ToInt32(dataList[i]) / 2. Because that is integer division, any remainder is lost, so "7" shows as 3. Convert.ToInt32 also throws on a decimal string such as "7.5", which stops the whole table from filling. The fix is to parse with Convert.ToDouble and divide as a double. Even values still print as whole numbers, "120" gives 60, and odd ones print the .5. I am not adding rounding or a fixed format string, because the default double formatting already gives clean output for these halves.

The same expression appears in another table builder, the one that loops over four entries and prints "2 × 125 = 250". It needs the identical change so the two tables agree. Convert.ToDouble uses the current culture, so a comma decimal separator probably still needs a look. Tests should check that "120" gives "2 × 60", "7" gives "2 × 3.5", and "7.5" no longer throws.